The smart relations tab control has fallen out of step with the shared core APIs it calls. The permission check, the per-user tab index loader and the tab page data loader have all changed their signatures, so this control no longer builds against them. It needs to compile against the current APIs again without any change in what users see. The relations container should hide or show as before. Inaccessible modules should still get no tab. Saved tab order should be kept, and data should still load in the same pages at the same moments.

This control reaches into three shared APIs, and each has moved. It checks module visibility through `permissionsManager.IsModuleAccessible` in two places. The first decides whether any relation item is accessible and, if none is, hides the whole container with `HideRelationsControlContainer`. The second skips individual relation items while creating tabs. Both calls pass the flag by the named argument `suppressWarning: false`, and that parameter is now called `suppressLicenseRestrictionsCheck`. Other callers are being moved to the newer overloads too, such as the data importer's `out result` form. So I'm renaming the argument at these call sites, not adding a compatibility overload in the permissions code.

I keep the value `false` in both places. The intent stays "do not suppress", and I'm not changing which modules count as accessible here. I still want to confirm that the renamed parameter keeps the same meaning for `false`. If it doesn't, the hide-all and skip-item decisions would silently change.

`userSettingsProvider.LoadTabPageIndex(ModuleName, hubPage)` is compared with `-1` to mean the hub has no saved index of its own. The provider now seems to need the default value passed in. The layout code also starts passing `null` explicitly to `GetSetting`. I pass `-1` so the comparison keeps its meaning: with any other default, the check that shifts every saved index up by one would stop firing, or would fire wrongly.

The page loader `DisplayData` no longer has a `force` parameter. It takes a boolean named `async` instead. I map the three calls one to one: the start page and the newly selected page get `true`, and the catch-up loop over pages without a grid or data gets `false`. These names are not obviously equivalent, so this mapping needs a look at the new `DisplayData` before I trust it. The eager start-page load depends on it, since selecting the first page raises no `SelectedPageChanging`. The wait-cursor wrapper around the selected-page load also assumes the call does its work inside that block.

Tests should pin four things: the container is hidden when the definition is missing or no module is accessible; a relation item marked for module permission checks gets no tab when its module is disabled or inaccessible; saved indexes shift and are written back only when the hub has no saved index and slot 0 is taken; and the first page and any page left unloaded end up with data.